In the DVD-minus burner code, every assignment to the disc status label is written as (DiscInfo).Text, with pointless parentheses around the control name. The DVD-RAM burner code has the same pattern. Please tidy these to the ordinary form so the code reads consistently and plainly.

In the DVD-minus class, each branch that reports disc state sets the label through a parenthesized expression, (DiscInfo).Text. This covers the read-error case, the blank DVD-RW case, the incomplete-disk case and the finalized DVD-RW case. The parentheses change nothing, because DiscInfo is a plain member reference. They just make the lines look like a cast or a grouped expression, and that is misleading next to statements like SpeedComboBox.Enabled and EraseDisk.Enabled written the normal way. Why the form was used is unclear. I will write DiscInfo.Text directly and keep every message string exactly as it is, including the double spaces after periods.

The DVD-RAM burner has the same two spots, for the error message and the overwrite notice, so I will fix those at the same time to keep the burners matching. It is still worth a search for any other leftover (DiscInfo) uses. This is a purely syntactic change with no effect on behaviour, so a build and a quick check that each disc state still shows the same text should be enough.